The private helper that builds the Windows registry key for a Crésus product is named GetWindowRegisterKey, missing the "s" in "Windows". The misspelling makes the code harder to read and to search. The helper should carry the correct spelling, and its behaviour should not change.

The private static method GetWindowRegisterKey takes a CresusProductKind. Judging from the lines I can see, it starts by choosing "SOFTWARE\\Wow6432Node" when Environment.Is64BitOperatingSystem is true. Two other methods in the same class end with an else branch that returns its result. The name drops the "s" in "Windows". That is easy to miss, and anyone searching for "Windows" will not find it. I am renaming it to GetWindowsRegisterKey and leaving the body alone, so the registry path it builds stays exactly as it is.

Because the method is private, the only callers are in this class: the two else branches. I update both in the same step so the file still compiles. No outside code can reference a private member, so nothing else needs to change. I could rename the related methods for consistency too, but I am keeping this change to the typo alone. There is no new behaviour to test. Any existing tests on the public methods that reach these else branches should pass unchanged.